When several threads use the VEOS access factory for the first time at the same moment, one thread can return from initialization before setup has finished. That thread then goes on to create, find, scan or shut down remotely without the client data (host, process, user) that those operations pass on. The first caller's setup also runs outside any mutual exclusion. Any call to initialization should return only once setup is fully done. Setup, including the diagnostic traces and the process event handlers, should still happen exactly once, and trace messages sent during setup must keep working.

Right now `Initialize` returns early when `eventForwarder` is non-null. Inside `lock (lockObject)` it checks `eventForwarder` again and then assigns it. After that the lock is released. Everything else runs outside the lock: reading the process name, id, user name and DNS host name, sending the trace messages, showing the configuration messages, building `client`, and attaching the `DomainUnload`, `UnhandledException`, `ProcessExit` and `CancelKeyPress` handlers. As soon as the forwarder exists, a second thread passes the unlocked check and returns while `client` may still be null. A thread that was waiting on the lock has the same problem: it sees the forwarder and returns before setup is done.

The forwarder is set first on purpose. The existing comment says the trace messages call `Initialize` again, and that nested call has to return at once. I can't simply check `client` everywhere, and I can't assign the forwarder last. If the inner check used `client`, the nested call from `Utilities.SendTraceMessage` on the same thread would find it still null. Because the monitor is re-entrant, that call would enter the lock and run setup again, recursively. So I split the two checks. The outer, lock-free check tests `client`, which is assigned only after the traces and configuration messages have been sent, so it skips the lock only once setup has finished apart from attaching the handlers. The inner check keeps testing `eventForwarder`, so the re-entrant call on the setup thread still returns immediately. I also move all of the setup into the lock. Other threads then block until it completes, see the forwarder, and return with `client` already populated. I update the comment on the outer check to say "finished" rather than "begun".

For the edge cases, the handlers, traces and client construction run only once, because only the first thread reaches them. The nested trace-driven calls hit the inner check and return. `client` is now read outside the lock, so I should check that its declaration gives the needed visibility across threads. That probably means it should be volatile, as `eventForwarder` likely already is. No other file needs to change.

A test should start many threads that all call into the factory at once. It should assert that every one of them finds `client` populated when `Initialize` returns, and that the setup traces and handler registration happen only once. A second test should check that a trace message sent during setup does not cause recursion or a deadlock.